Hero skill tests need a working test host. Today each registered hero character prefab is built under the same generic name, "Hero", whatever hero it is for. The board built for tests is also returned without having its fields filled. The hero skill tests need both to behave like the real game.

Right now the loop over "Knight", "Archer", "Dwarf", "Sorceress" and "Warrior" registers "Characters/" + hero with a factory that builds a GameObject named "Hero" for every one of them. The loop variable is ignored, so all five instances look the same. I want the object named after its hero, so anything that finds or checks the character by name can tell them apart. While I'm there I'll fold the factory into a single expression, which keeps the same Build.Fill plus AddComponent<Hero> behaviour.

The board builder sets up cameras, Foco with its MeshRenderer, 32 item sprites and the pool, then returns the board without Build.Fill. Hero skills probably touch board fields that the current code leaves empty. So I'll return Build.Fill(board), as is already done for Hero. Whether Fill overwrites anything set earlier still needs a look. Tests for the five heroes should pin this down.